Several test classes each build their own "returning player" flight: they mark the objective intro as seen, pick an aircraft, load a mission and advance one frame. The copies have drifted, and some skip the frame or the aircraft choice. The tests should share one consistent setup.

Right now LandingTests.Fly sets shownObjective and selectedAircraftIndex in PlayerPrefs, loads mission4.1 for jets (index below 6) or mission4.4 for the helicopter, and runs EngineHost.Frame. FlightTests and HudTests repeat nearly the same body, with the two PlayerPrefs calls in a different order. HitTests.Fly sets neither the aircraft nor the frame, and CountermeasureTests borrows it. JoystickTests writes shownObjective itself. So each helper decides on its own whether the first frame runs and whether the aircraft is reset. I'll put one protected helper on GameTest that takes the level, the mission and an aircraft defaulting to 0, and always runs the frame. That beats keeping HitTests.Fly as a shared entry point, because that helper lives in an unrelated test class.

LandingTests.Fly keeps its aircraft-to-mission choice and simply delegates. Callers that used the old HitTests path now get aircraft 0 and one extra frame before the test body runs. Those tests, especially the countermeasure one that calls Frame itself, probably still pass, but they need a check.